The local variable that holds the name of the file fetched from the server is called strInternetLicenseFileName. That name is misleading, because the file is a product list ("deployedproducts.csv"), not a license. The same holds in the model-download code. The variable should get a neutral name that fits every file fetched this way, and behavior must stay exactly the same.

Right now BraroTos sets strInternetLicenseFileName to "deployedproducts.csv" and passes it to LicenseFilesTools.FTPRequest with an empty folder. On failure it shows a message box. Otherwise it joins the Temp directory with the same name to find the downloaded file. In BraroTo, the same variable name holds "TBESTModelEquation.dll" and "tbest-model-download.csv". None of these are license files. The name probably comes from copying the FTP snippet from license code, and it makes readers think a license is involved. I'm renaming it to strInternetFileName, which fits all three uses.

This is a rename of a local variable only. I'm leaving the FTPRequest helper and its class name alone, because renaming those would reach into other callers. Each use within a method has to change together: the FTPRequest call and the Path.Combine for the temp path must keep pointing at the same file. I'm making the rename in both classes so the same pattern reads the same way everywhere. There is no behavior change, so no new test is needed. A build and a quick run of the product-list and model download paths should confirm nothing broke.